The per-job task/item-type summary drops items whose item type has no translated description in the current language. The left join to the description table behaves like an inner join. These items should still appear, grouped by their raw item type code.

The query left-joins `id` on `id.CodeID == i.ItemType`, but the WHERE clause then demands `id.ParentTable.Equal("TYP")` and `id.LanguageID.Equal(languageID)`. Any row where no matching description exists has nulls in `id`, and those conditions filter it out. The outer join becomes an inner one, and the `id.ShortText.Coalesce(i.ItemType)` fallback in the GROUP BY can never take effect. There is also a second problem: `id` is matched only on CodeID. A code shared with another parent table or language can multiply rows before the WHERE clause trims them.

My fix moves the ParentTable and LanguageID conditions into the join's ON clause, combined with `&`. That way the join only picks up the correct description row, and items without one still survive with null `id` columns. Now that `id` no longer restricts the result, tasks with no item at all would leak through from the left join to `i`. I probably need `i.ItemType.IsNotNull()` in the WHERE clause to keep those out, on the assumption the summary should only list real items. The `tt` conditions stay in the WHERE clause.

A test should check three cases. An item type with no TYP description in the chosen language appears, with its code as the text. An item type with a description shows the translated text. A task without items does not produce a null-typed row.